The Square payments settings page has several faults. Turning on the "show debug info" setting doesn't make the admin controller write debug logs. The plugin diagnostic listing never recognises the shadow-copy folder when it scans the plugins path. When a location is picked automatically, the location ID is saved with an override flag that may not match the store's actual state. Admins need all three to work so they can troubleshoot and configure multi-store setups.

The constructor builds `_zendatraLogger` from `_isDebugRequest`, but nothing in the constructor assigns that flag first. Debug logging therefore doesn't follow the merchant's `showDebugInfo` setting. I'll inject `SquareWebPaymentsSettings` and set `_isDebugRequest` from it before the logger is created. The order matters: setting it after construction wouldn't reach a logger that has already captured the flag. Separately, the logger's timestamp uses `hh`, which makes morning and afternoon entries ambiguous, so I'm switching it to `HH` there.

The diagnostic routine maps `NopPluginDefaults.ShadowCopyPath` and compares each enumerated item to it. But it calls `EnumerateFiles`, so the items are file paths and can never equal a directory path, and the shadow-copy branch never fires. Calling `GetDirectories` on the same root, top level only, makes the comparison meaningful. Whatever runs on directory entries inside the loop still needs a check, because it previously received files.

When the location list comes back and the first location is taken, the code saves `LocationId` using `_squarePaymentSettings.LocationId_OverrideForStore`. That flag comes from the bound model, and in this auto-select path it probably doesn't reflect whether a store-level value exists. Asking `_settingService.SettingExistsAsync` for `LocationId` at `storeScope` ties the override to the stored state. That seems better than forcing it on, because it leaves the default scope untouched when no per-store value exists.

A test should confirm two things. First, a store-scoped `LocationId` is updated, not shadowed, after auto-selection. Second, with `showDebugInfo` true, the logger actually writes.